With no player selected, clicking Score on the main menu still opens the high scores dialog. Trophy and Gifts probably already ask the user to choose a player first. Score should do the same: stay on the main menu and show the choose-player dialog, without errors. High scores are tied to a player, so opening them with none makes little sense.

Today `MainMenuController.Score()` calls `ActivatePanel(highScoresDlg, true)` unconditionally. It skips the player check that, judging by the behaviour I want, the other player-dependent buttons go through. I'll wrap the activation in `if (HasPlayer())`. I expect `HasPlayer()` to bring up the choose-player dialog when nobody is selected, but I still need to confirm that in its body. Reusing the existing helper keeps all three buttons consistent. Duplicating the check or the dialog handling inside `Score()` would let them drift apart.

The test should start a game with no player and click Score, Trophy and Gifts in turn. It then checks four things: the current scene is still `MainMenuScene`, "HighScoresDlg" is not shown, "ChoosePlayerDlg" is shown, and `Host.ErrorCount` is zero. The `Do` helper waits 0.5 s after each command for dialog fades. The fade is 0.25 s, so 0.3 s is enough and speeds up every menu test. While I'm in the sound test, I'll also pin down what happens after clicking PlayPuzzles and running 6 s: the music's last played clip is "Music01", it is playing, and its volume is 0.5.